In TAssets, the code that loads definition files and palette textures uses cryptic local names such as `ss`, `lCharacters` and `lChars`. They hide what each variable holds: one file's parsed key-to-asset dictionary, the list of character names, and the palette list for one character. Anyone reading or changing the loading code has to trace assignments to follow it. Rename these locals to descriptive names. Loading behaviour must stay exactly the same.

The JSON loader goes through every TextAsset under "ParametersAndDefinitions/" plus the folder. It parses each one into a `Dictionary<string, T>` called `ss` and adds every entry to `txts`. Because it uses `Add`, a key repeated across files throws. The palette loader walks an array of character names, `lCharacters`, which holds "Nuno" and "Sebastian". For each character it gets or creates a list, `lChars`, stored in `knownPalettes[c]`, and appends each palette from `LoadPalette`. It also registers the palette in `knownPalettesByName`, where `Add` throws on a duplicate texture name. None of these names says what the variable holds. `lChars` is the worst: it holds palettes, not characters.

I'll rename `ss` to `fileAssets`, `lCharacters` to `characters` and `lChars` to `characterPalettes`. I'm only renaming. The get-or-create block could be shortened with `TryGetValue`, but that would change the structure and is outside the goal here. I'll keep `c`, `tex`, `pal` and `txts` as they are: the short loop names read fine, and `txts` lives in the surrounding method.

All three are locals, so nothing outside these methods refers to them, and no other file needs to change. The throwing behaviour on duplicate keys and duplicate palette names stays as it is, and so do the existing comments that document it. Testing only needs a compile check plus a quick load of definitions and palettes, to confirm the same entries still come out.